The charge attack's invincibility time and its recast cooldown are exposed as editable fields on the action controller, so their values can silently differ from the intended defaults. They should be fixed at 0.5 seconds of charge and 5 seconds of recast, with no recast after a parry.

Today ActionControoler keeps chageMaxTime (0.5f) and retyageMaxTime (5f) as public fields. Unity serializes public fields, so the value that actually runs is whatever a scene or prefab has stored, not the initializer in code. That makes the timing easy to drift per instance and hard to reason about. I want these timings to be fixed, so I am dropping both fields and writing the constants directly where they are used. When the charge starts, chageTime becomes 0.5f. In EndChage, retyageTime becomes 5f, or 0 when doParyFlg is set. I keep the original Japanese comments next to the literals so their meaning stays clear. I am also rewriting the ternary as a plain if, which does the same thing.

Because the fields disappear, I still need to search the project for any other script that reads chageMaxTime or retyageMaxTime. Any serialized values stored in scenes or prefabs for them will simply be dropped. A test should confirm three things: a charge sets chageTime to 0.5, ending it without a parry sets retyageTime to 5, and ending it after a parry sets retyageTime to 0 and clears doParyFlg.